Once every achievement stage is finished, the goals menu loses its title image. The title switch only covers groups 0 to 9, so any other active group value leaves MenuTitle unset. Players who have completed everything should still see the last stage's title.

InitMenu first calls EvaluateActiveAchievemenetGroup. It then switches on the active group to choose MenuTitle, with one case for each group from 0 to 9, from stage1 through stage10. The comment above the switch says it covers groups 0 to 9 only. When all stages are done, the active group probably moves to a value past 9. No case matches that value, so MenuTitle stays unset and the menu has no usable title.

The smallest fix is a default label that falls through into case 9, so every unmatched group shows the stage10 title. I prefer this to clamping the group value before the switch, because the evaluated group may be read elsewhere, for example when the keys are read, and I don't want to change its meaning. A negative or otherwise unexpected value would also end up on stage10, which is acceptable. I'll reword the comment to say the last stage's title stays once every stage is done. A test should finish every group, open the goals menu and check that the stage10 title sprite is shown.